When a user without access to the distributor database compare report opens it, the page sends them to Menu.aspx. On a postback, though, the page keeps going after that: button clicks and dropdown changes still run and can query the database, build the report, export to Excel or clear the session report. Nothing in those handlers should run once access is refused. Separately, in the generated report, a file with no hash-code rows can show the last upload and import dates of the file before it. Each file should show only its own dates, or none.

In the page's setup, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The nearby comment explains why: passing false avoids the ThreadAbortException that a plain redirect raises. But with false nothing stops the page lifecycle. Code after that block keeps running, and on a postback the control events still fire afterwards. So btnGenerate_Click, btnExcel_Click, btReset_Click, DisplayDifferentialData and the two dropdown handlers that call GetDistributor can all run for a user who is already being redirected. The odbc connection conUrl is also left open on that path.

I still want to avoid the thread abort, so switching to Redirect(url, true) is out. Hiding or disabling the controls would not stop a posted event from being raised. Overriding the postback-raising step would catch every control, but it is broader and less obvious than the rest of this page. So I'll add a private bool, isAccessDenied, and set it right after the redirect. In the same branch I'll close conUrl and return, so the rest of the setup is skipped. Then every event handler starts with an early return when the flag is set. The field lives on the page instance, which is created per request, so it starts false on every request and cannot carry over.

Closing conUrl there assumes it is open at that point. It probably is, since the access check appears to read through it, but I need to confirm that Close is not reached on a connection that was never opened. I also need to check whether any other handler or entry point calls GetDistributor or touches the database and needs the same guard. Any handler added later has to remember the check too. That is the cost of doing it per handler.

The second problem is in the per-file loop of report generation. strLastUploadDate and strLastImportDate are only assigned when dsFileWiseHashCode returns a table with rows. When a file has no rows, both keep the previous file's values, and those end up in the wrong row. I'll reset both to string.Empty right after ExecuteSQL returns and before the rows are checked. Then a file with no rows gets blank dates.

Tests should cover these cases. An unauthorized user who posts back with Generate, Excel or Reset gets the redirect, no report query runs, and Session["CompareReport"] stays unchanged. Changing either dropdown does not repopulate the distributor list. For the dates, a run where a file with hash rows is followed by one without should show empty upload and import dates on the second file.